The local inflow results for nodes (maximum local inflow, time to maximum, and total local inflow volume) read the wrong node statistics from the SWMM output. They should report the lateral inflow statistics, so that users see correct local inflow values and timings in CivilStorm.

Today the three LocalInflowResults cases pull NodeStatistics.MaxOfTypeOfInflow, TimeOfTypeOfInflow and VolumeInjected. The "type of inflow" and "volume injected" fields do not describe a node's lateral inflow, so these results are mislabeled or simply wrong. The node statistics enumeration is being reworked around clearer, SWMM-style names. Related readers are moving at the same time: total inflow to MaxTotalInflow and MaxTotalInflowTime, storage losses to volume-based fields, node losses to HeadLoss. So the fix here is to map each case to MaxLatInflow, MaxLatInflowTime and TotalLateralFlowVolume. I am not adding any computation of my own in this reader.

The float-to-double widening stays as it is, and unknown field names still return NaN. Other callers of the old enum members probably need to be updated so the project still compiles. A test should check each of the three field names against a known SWMM output. The expected values are the lateral inflow maximum, its time, and the total lateral volume for a node whose total inflow differs from its lateral inflow.